When an arc-style edge's angle is edited on a PCB shape in the interactive properties panel, the change is sometimes applied to the wrong edge. It seems to happen when the displayed order of edges differs from their order in the underlying shape. The angle should always land on the edge the user actually edited.

In both places where an edge's start point and angle are edited, the code sets the start point on the edge, resets its central angle to 0, and calls PostponeEdgeAngleChanges with wrapper.Index. It then calls UpdateContourFromShape. The deferred angle is keyed by Index, which is probably the wrapper's position in the edited list and not the edge's position in the shape. When those two differ, for example after reordering, filtering, or edges being inserted or dropped, the postponed angle is applied to a different edge. The edited edge itself keeps its zeroed angle.

The wrapper already carries OriginalIndex, which should identify the edge in the shape. I'll pass that to PostponeEdgeAngleChanges in both branches. Changing how Index is computed could break other code that relies on it. A test should edit the angle of an edge whose Index differs from its OriginalIndex and check that only that edge gets the angle. Nearby uses of Index still need a check for the same mix-up.